The search mode enum gives one mode several names. FilterSearch and FilteredSearch are the same value. ListSearch, ToolListFilterSearch, ToolListFilter and MagazineMapping are also one value. Readers cannot tell whether these are different modes. Each mode should have exactly one name, and every use should spell it the same way.

Today ToolManagerSearchMode holds aliases: FilteredSearch equals FilterSearch, and ToolListFilterSearch, ToolListFilter and MagazineMapping all equal ListSearch. The enum's own comment admits that the views name one mode several ways. Because the values are equal, the checks compare correctly. The search button view model tests FilteredSearch and ListSearch, the navigation view model tests MagazineMapping, and the results module tests ToolListFilter. The trouble is the reading. A check against MagazineMapping looks like its own mode even though it is the tool list search.

I am keeping one name per mode: FilterSearch, IdSearch, ToolListFilterSearch and LoadedTool. Leaving the aliases in place with comments would not stop new code from picking a different spelling, so I am deleting them. Every user has to move to the kept names, including the navigation comment that mentions MagazineMapping. Any other reference in the project probably breaks the build until it is updated, so that still needs a search. This test's InlineData rows need the new names too. The test should keep pinning the event sequence each mode publishes, and LoadedTool should still publish nothing.